The feature pages each call the shared base page with their own, inconsistent option names (orientation, deviceOrientation, backArrow, titleHeader and others). The pages should all configure orientation lock, toolbar buttons and back navigation through one consistent set of base-page options, so they keep behaving as before: the customer list stays locked to portrait.

Right now CostumerMainListPage passes the view model, AppResources.Costumers and `orientation: DeviceOrientations.Portrait` to its base constructor. The other pages use different argument names for the same ideas: FenbeRoPage passes allowBack, openMenu, callWebForResult and orientation, and SignatureModulePage passes titleHeader, backArrow and deviceOrientation. I am moving every page onto one set of named options: title, hideToolBarButton, lockOrientation with orientationToLock, and toolbarButtons. The orientation lock becomes an explicit flag plus a target orientation, so for this page I need lockOrientation: true and orientationToLock: Portrait. That keeps the documented behaviour, "locked to portrait." Back-arrow suppression is no longer a base option, so pages that need it call NavigationPage.SetHasBackButton themselves. This page never disabled back navigation, so it needs no such call.

I am also dropping the using directives this file probably no longer needs: DraraRel.Found.System, DraraRel.Found, Features.Main and Features.Employee. That needs a compile to confirm. A test should check that the page still comes up locked to portrait and still shows the Costumers title.